Several console messages are built by running an already-formatted string through string.Format a second time, or by passing a plain concatenation through string.Format with no arguments. The output is the same today, but the extra pass is confusing to read. It would also break if an inserted value ever contained a brace. Clean up the cube creation, solved-state, solve statistics and menu-choice messages so each string is formatted only once. The text users see must stay exactly as it is. This fits the wider tidy-up of redundant constructs elsewhere in the project.

Four message builders in this console class share one pattern. When the cube is created, the text is string.Format(string.Format("Cube {0}x{1}x{2} créé.\n", ...)). The default branch of the menu switch does the same with "Vous avez choisi {0}". The statistics message adds four inner string.Format results and then wraps the sum in another string.Format. The solved-state message passes "Le cube " + estOuPas + " résolu.\n" to string.Format with no arguments. In each case the outer call only re-scans finished text for placeholders.

That re-scan is not free. After the first pass, any literal brace in the substituted values would be read as a format item and would throw a FormatException. The current values are dimensions, counts, the estOuPas wording and probably an enum choice, none of which contains braces. So nothing fails now, but the code invites a latent bug. I will keep each inner string.Format with its arguments and drop the outer wrapper. For the solved-state message I will return the plain concatenation, since there is nothing to format. I am not switching to interpolated strings. Removing the redundant call alone keeps the change minimal and matches the style of the other tidy-ups.

The output must not change. That includes the "\n" endings, the tab-prefixed lines of the statistics block, and the truncated integer average nbMouvementsTotal / nbTests. A test should compare the exact strings. Useful cases are the creation message for a known cube, both solved-state wordings, the statistics block for chosen min, max and total values, and the default menu message for a given choice.